Two visual bugs show up when the rabbit dies. First, when the player is not saved, the black rabbit should end up turned to face 270 degrees, but it never does. Second, the carrots counter can show more carrots than were actually collected. Both should be right, and both should be covered by tests.

In the rabbit script, the not-saved branch copies the rotation, sets blackRot.y = 270, and assigns it back. That writes a raw quaternion component, not an angle. It produces an odd, non-normalized quaternion, so the black rabbit does not end up at a 270° yaw. I'll build the rotation through eulerAngles instead, keeping the current x and z and setting y to 270. Separately, Game_Buttons counts TempCarrots up on each update with no upper limit, so it can run past Global.Coins. I'll clamp it to Global.Coins after incrementing so the label stops at the real value.

The tests should pin down both fixes. In the DeathTests case that waits 9 after "Save me" appears, I'll assert that Black_Rabbit's eulerAngles.y is 270 within one decimal. In the scenery-hit test I'll split the run so I can assert Carrots_Label reads "0" after the 10-second wait and before sending the rabbit home.